The credit card detail view model still reads its MessagingCenter message keys for the card-list refresh and card deletion from the general string constants, while messaging keys are meant to live in their own group. It should send the same two notifications using the dedicated messaging keys, so senders and subscribers share one source of keys and the list still refreshes after a card is set as default, saved or deleted.

In this view model, three paths notify other pages through MessagingCenter. Setting a card as default, saving a card, and a successful delete each send CreditCardListUpdated, and the delete path also sends DeleteCreditCard. All of them happen before NavigateBackAsync. Every send currently reads its key from Constants.StringConstants. The project's messaging keys are meant to live in Constants.MessagingConstants, and this file is still pointing at the old group. If the keys have already been moved, the file probably no longer compiles. If they exist in both places, the two copies can drift apart, and subscribers would then silently stop hearing these messages.

The fix is to point each of the four sends at Constants.MessagingConstants with the same member names. I won't add local string literals or a shim in StringConstants, because that would keep two sources of truth. Nothing else in the methods changes. The send order, the loading-page hide before sending, and the failure branch of the delete all stay as they are. I still need to check that the subscribers, probably the credit card list view model, subscribe with the MessagingConstants keys and this sender type. A test should confirm that each of the three actions delivers CreditCardListUpdated to a subscriber registered on the MessagingConstants key, and that a successful delete also delivers DeleteCreditCard.